When a saved member of an object changes in the cache, nothing lets a realtime subscriber find out, so it cannot tell the server and other clients never learn of the edit. Local changes to persistent values should be announced so that other clients stay in sync.

Today the cache's setter stores the new value in l.Contents[index]. It then sets l.States[index] to Modified when ChangeIsSaved(structuralFeature) is true, and to Current otherwise. After that it calls Send and UpdateDirty. Apart from LocatorAdded, the cache raises no event a listener could use to see that a persistent member just became modified. A realtime subscriber therefore has nothing to hook onto.

I want to raise an event right after the state is assigned, and only when it is Modified. That way transient, non-saved features do not generate traffic. The event carries the locator and the feature, which is what the subscriber needs to tell the server. I place it before Send, so the notice goes out even if a listener reacts to Send, though the order probably doesn't matter much.

The early return higher up (probably for an unchanged value) means no event fires when nothing changes. On the receiving side, the invalidation service needs a matching way to announce a realtime invalidation; that piece is in place too. The subscriber wiring itself is in other files and still needs a look.

A test should set a persistent attribute and check the event fires once with the right locator and feature. It should also check that a non-saved feature, or an unchanged value, fires nothing.